Reading monitor EDID data opens registry keys under the device enum path and WMI objects for WmiMonitorID, but none of them are ever released. Handles pile up until garbage collection happens to reclaim them. The registry keys, the WMI class, its instance collection and each monitor object should be released promptly once the code is done with them.

Right now the EDID lookup opens rkEnum under SYSTEM\CurrentControlSet\Enum\ plus the PNP id, then opens rkEDID for "Device Parameters", and never disposes either. The display report builds a ManagementClass for WmiMonitorID in root\wmi, calls GetInstances into moc, and loops over each ManagementObject, and none of these are disposed either. All of these types wrap native handles or COM objects, so leaving them to finalizers holds resources for longer than needed. That matters most when the report runs repeatedly.

I'll use C# 8 using declarations for the two registry keys and for mc and moc. They fit the existing flat flow without adding nesting, and they dispose at the end of the enclosing scope. OpenSubKey can return null, and a using declaration on a null reference is allowed, so the existing null checks stay as they are. The loop variable can't be redeclared with a using declaration, so I'll wrap the loop body in using (mo) instead, which releases each monitor object per iteration. I still need to confirm the project's language version supports using declarations. A test should check that the EDID and display output stay unchanged.